In the tile cache page, the local variables that hold disk locations are named as if they were virtual paths. `url_virtual_path` and `file_virtual_path` actually hold the physical path that `Server.MapPath` returns. The real virtual path is `url_path`, which is passed to `Server.Transfer`. This naming makes the code easy to misread, especially in the folder containment check. The catch block also keeps an unused exception message variable. I want the names to say what each value really is and the dead variable gone, with no change in behavior.

Right now the handler maps `url_path` (the relative "../../../Resources/TileCache") through `Server.MapPath` and stores the result in `url_virtual_path`. It then builds `file_virtual_path` and `directory_fld` by appending backslash-separated folder and file names from the query. Those values go to `Directory.Exists`, `Directory.CreateDirectory`, `IsInsideFolder`, `File.Exists` and `WebClient.DownloadFile`. Every one of these works on the physical disk path. The only true virtual path in play is `url_path + file_path`, which goes to `Server.Transfer`. Having two different kinds of path behind the word "virtual" invites mistakes. For example, someone could pass the wrong variable to `Server.Transfer`, or to the containment check that guards against ".." in the query.

I'll rename `url_virtual_path` to `cache_physical_path` and `file_virtual_path` to `file_physical_path`. I'll leave `url_path` and `file_path` alone, because they really are the URL-side pieces used with `Server.Transfer`. I'm not restructuring the code to work out physical paths from the virtual transfer path, or the other way round. This is purely a clarity fix, and a bigger rewrite would risk changing how the `IsInsideFolder` guard and `Server.Transfer` behave. Every use of the two variables has to be updated together, including both `IsInsideFolder` calls and the `DownloadFile` target. `directory_fld` keeps its name, but it is now built from the renamed root.

In the catch block, `String msg = ex.Message;` is never read, so I'll delete it. The ThreadAbortException check and the 500 status stay as they are. A test only needs to confirm the behavior is unchanged: a cached tile is transferred, a missing tile is downloaded and then transferred, a name that escapes the cache gives an empty response, and a failed download gives status 500.